Every command handler in the Ethernet client modules checks the device reply by reading `DataReceived[4]` and comparing it against the expected command number. The generic detector, general settings, image mask, OCR reader, jobs manager and probe handlers all hard-code that index. This magic number repeats dozens of times, is easy to get wrong, and says nothing about what byte 4 means. I want each reply check to refer to the command-echo position by a meaningful name defined once by the client. Then a reader can see the intent, and the layout is stated in one place.

Today each Get/Set routine in the detector module sends its request and calls `ReadEth`. It returns `ReceiveError` if the length is -1. It returns `CommandError` unless `DataReceived[4]` equals the command it issued: 27 for the detector parameter calls and 26 for the lines calls. The comments around these checks already explain that byte 4 holds the echoed command. The literal 4 itself carries none of that, so the meaning lives only in scattered comments.

The client already exposes an `EthDataPosition` enumeration, and it probably names the reply fields, including `Command`. That makes it the natural single source for the offset. Using the enum member (cast to int for indexing) keeps the behaviour identical as long as `Command` resolves to 4. I need to confirm that value before relying on it. If it differs, every check would silently shift. I prefer this to adding a local const in each file. Local constants would just multiply the duplication across the general, image mask, OCR, jobs and probe modules, which all need the same edit.

I am deliberately leaving `DataPointer = 5` alone in this pass. It marks where the payload starts rather than where the command echo sits. Tying it to the enum would mean deciding whether the payload start should be `Command + 1` or its own named position, and that is a separate question. For the same reason I won't touch the parsing order, the scale-factor conversions, or the `ReadEth` length handling. Only the command-echo comparison changes, and the expected numbers 27, 26, 1, 19, 21, 23 and 9 stay as they are in each module.

The edge cases are what they were before. A `ReadEth` of -1 still short-circuits before indexing. A reply that is too short to contain the echo byte would still fail the same way it does now, because the index value is unchanged. The comments that mention "byte 4" or "offset 4" remain accurate if the enum value is 4, though they could later be reworded to point at the named position.

A test should pin down that `EthDataPosition.Command` equals 4. It should also check that a canned reply with the correct echo yields `CommandOk` and one with a wrong echo yields `CommandError`, for at least one command per module. Those cases guard against a future reordering of the enum breaking every handler at once. The remaining modules that are not yet converted still need a search for `DataReceived[4]` so none are missed.